On machines whose regional settings are not month-first, this form can fail to open, or it can show the wrong dates in its From and To pickers. Both pickers should start at midnight of the current date, whatever the culture, so the report range is correct.

Right now the form initialises dtpFrom and dtpTo by formatting GlobalVariables.CurrentDate as an "MM/dd/yyyy" string and parsing it back with Convert.ToDateTime. The round trip is only there to strip the time part, but Convert.ToDateTime parses with the current culture. Under a day-first culture, a date like the 5th of March comes back as the 3rd of May. A day above 12 gives a month above 12, which probably makes the parse throw while the form is being built.

The fix is to skip the string entirely and take CurrentDate.Date. That keeps the midnight truncation and involves no culture at all. I prefer it to just passing CultureInfo.InvariantCulture to the parse, because the string step adds nothing. The existing comment also needs rewording to match. A test should construct the form under a day-first culture such as en-GB, with CurrentDate set to a day after the 12th and a non-zero time. It should check that both pickers equal that date at midnight. Other places in the project may use the same string-and-parse pattern and still need a look.